The order status rule configuration reads StatusId, StatusName and a document state (Stan) out of each ConfigOrderStatusRules entry in the account XML, and keeps them on every rule. This state is probably not consumed anywhere any more. It adds parsing noise and a dependency on the trade-document enum. The rule model should drop these fields and still yield one rule per configured entry.

Right now the reader walks each child of ConfigOrderStatusRules and builds a ConfigOrderStatusRule from the session. It fills StatusId and StatusName through XmlTools.GetNodeText. It parses Stan with Enum.TryParse into StanDokumentuHandlowego, so an unreadable value quietly becomes the enum default. Those three properties are the only reason the file needs Soneta.Handel and System. The same pattern of reading and then ignoring values sits in the sibling config models: price groups, serie/ewidencja symbols, return statuses, export statuses, and the VAT code on delivery services. I'm trimming them together so the config layer stays consistent.

I want to keep the shape of the result, not delete the method. Callers may still rely on the list's count, on the session, or on ConfigAccount. So the loop still adds one bare rule per child node, and a missing element still gives an empty list. Before removing the properties I need to search the project for any reader of StatusId, StatusName or Stan on this type, since a leftover use would break the build. A test should check both counts: N children give N rules, and an account without the element gives zero.